The scan-flow code still uses the old measurement, scan-target and wait-message values, which the shared enums no longer offer, so this single-jaw impression flow does not build. It should use the current values while behaving exactly as before: the right measurement for each jaw, the parking-tray position by default, the palatal impression position for AG resellers, and no extra wait message.

Right now the flow sets the measurement from `upperJaw` alone: IMPRESSION_3D_SCAN_PALATAL for the upper jaw, SCAN_3D_LOWERJAW_IMPRESSION for the lower. The target defaults to the parking-model tray for that jaw, and `Settings.isResellerAG` switches it to the palatal position. The progress is built with `WaitMessageMode.DONT_SHOW` and an empty message. I keep this branching as it is and only swap each value for its current name. The measurements become ImpressionUpper and ImpressionLower. The parking targets become ParkingModelTrayUpperJaw and ParkingModelTrayLowerJaw, and the palatal targets become ImpressionUpperJaw and ImpressionLowerJaw. DONT_SHOW has no one-to-one successor. I use OnlyWaitMessageOfThisProgress because this progress's own message is empty, so probably nothing is shown, which is what the old mode meant.

The companion two-jaw, triple-tray and all-in flows need the same renames. The texture and binning `FixToValue` calls there also take a new argument. A test should cover all four combinations of `upperJaw` and `isResellerAG` and check both the measurement and the target. It should also confirm the scan runs without adding any wait text.